Pressing P to pause a game and then choosing Done loses the game's elapsed time: it goes back to zero. In a game of more than four plays, that also wrongly marks the score as a problem. Pausing and leaving through the menu should keep the game's time so far, and leave the score unmarked.

Right now, every menu and panel handler in the Hud code except the profile index one first moves the screen state on with NextState().GetController(false). Then it calls game.GetTimeTracker().Start(). That covers the camera slot, the profile index, credits, preferences, the deck tab, ChooseSet, shop and leaderboard. My reading is that Start probably restarts the tracker, which throws away the game's elapsed time. Once the game has more than four plays, a time near zero is probably what raises ScoreProblem. The handlers mean to stop the clock while a menu is up, so the call in each of them should be Pause(). I don't want to remove the calls or add a reset guard somewhere else. That would leave the clock running under the menu, and the handlers share one pattern, so a single substitution at each site is the cleanest fix.

The test should follow what a user does. Choose TRPE, start a new game, skip the lesson, and press F six times so that NumPlays ends up above 4. Then sleep a second, press P, check that the pause screen is on top, and click DebugPanel's Done button. After that, assert that GameTimeDeciSecs is at least 10, meaning one second was kept, and that ScoreProblem is false.